The story scene manager still refers to story-data members by names that no longer exist on the active story's data and chapter data, for example EnvironmentId, EnvironmentChangeType, AmbientId and ResolveName. Until those references use the current member names, the scene code does not build against the updated data classes. Environment, ambient and avatar behaviour should stay as it is today.

In this part of SceneStoryManager, the environment branch moves the environment with MoveEnvironment2. It then stores the environment id and the change index (_chapterIndex, also cast to HorizontalAlignment for the move) on the active story's Data. The ambient branch plays the track through the chapter data's name resolver and then stores the raw ambient id. The story data classes now expose these as Environment, EpisodePosition, ResolveAlias and Ambience. So the old names have to go, with no change in what gets stored or played.

I am keeping every call site exactly as it is and only swapping member names. The comments still hold: the id is stored only after the mapped-layer check, and the raw id is what gets persisted, not the resolved name. The same rename has to reach the sibling partial files of SceneStoryManager, for the ink state, lookup tables, music, layer toggles and chapter counters. Any other callers need a look too. A test should confirm that a saved environment, its position index and its ambience value round-trip unchanged through a save and a reload.